The price-setup code in Ineed carries clutter: a counter is reset and bumped while totalling the needed items' costs but never used there, and the random price call is needlessly fully qualified. I want it tidied with prices and totals unchanged.

Today each collider gets a name and a price from Random.Range between inlevel+1 and (inlevel+1)*10, exclusive upper bound, and cc counts those. Later cc is reset to 0 and incremented once per sprite in img_need while the cost loop sums the cheapest match into total. Nothing in that loop reads cc, so the reset and increment are dead. I can drop both. Before that, I need to confirm nothing after this method reads cc expecting it to hold the img_need count rather than the collider count.

Shortening UnityEngine.Random.Range to Random.Range only works if Random resolves to UnityEngine's type. The file's using directives still need a look, because importing System would make the name ambiguous and break the build. A check should pin that the price range per level and the logged total stay the same.